The IPv4 subnet helper accepts input it should reject. A CIDR string with a negative prefix such as "/-8", or an IPv6 network such as "2001:db8::/32", is taken as valid IPv4 CIDR. Only IPv4 addresses with prefixes from 0 to 32 should be accepted.

Today IsCidrNotation checks the address part with IPAddress.TryParse, which also parses IPv6 text, and the prefix is only checked against the upper bound of 32. So "2001:db8::/32" passes, and "/-8" probably passes too, because nothing checks the lower bound. CidrToDecimalMask has the same gap: it throws only when the value is above 32, so a negative prefix goes on into the mask arithmetic. I want the parser to require an IPv4 address family, not a looser parse. I also want both functions to reject values below 0, so callers that skip IsCidrNotation still get the ArgumentException.

The existing tests already pin the good path ("/08" normalizes to "/8") and reject "/33". I'll add two false cases next to those: "10.0.0.0/-8" and "2001:db8::/32". The IPv6 case matters most, since its /32 prefix is within range and so tests only the address-family check. The comment above the TryParse call should be updated to explain why the family check is needed.